Several app screens refer to values of the shared utility enums by names those enums do not define. Examples are a distance–azimuth calculation type, a manage-coordinate-system open mode, "Line"/"Straight" element kinds, a "Normal" map mode, a "save" traverse result and a "View" roads mode. Other screens need operations the enums cannot express yet: deleting or editing a multi-round result, and viewing alignments for a road centre line. The code should build with these names and keep the meaning it has today.

Today these enums only have their original members, so callers using the other names fail to compile. Most of the missing names mean something that already exists. I want them as aliases with the same underlying value, not as new members. DistanceAzimuth maps to Point2Point, ManageCoorSys to Manage, Line and Straight to StraightLine, Normal to ViewAll, save to Completed, Default to ViewOnlyActiveJob, and View to ViewOnly. That way a switch on the old name, a stored integer or a comparison behaves the same whichever name the caller uses. The related service and geometry enums take the same alias approach. Three names are real new cases: Delete and Edit in MRResultOprationType, and RoadCenterLine in ViewAlignmentsType. Aliasing them to Cancle or ViewAndSelect would conflate different operations, so I append them. Appending leaves the existing implicit values where they are.

There are edge cases. A switch that lists both an alias and its target as case labels will not compile, because the labels are duplicate constants. Enum.ToString on an aliased value may return either name. Any code that saves names as text or parses them back probably needs a look. Enum.GetValues now returns duplicate values, which matters wherever a list or spinner is filled from an enum. Handlers for MRResultOprationType and ViewAlignmentsType still need cases for the new members. Tests should pin that each alias equals its target. They should also check that AddRound, RoundsCompleted and Cancle keep their values, and that Delete, Edit and RoadCenterLine are distinct from every existing member.